The scene builder that the engine tests use creates only placeholder panels for the sack race, hurdle race and rope climbing rounds. Those rounds cannot be played or tested end to end. The built scene needs working racers, trigger zones and wired components so tests can exercise these rounds.

Right now the helper class in the Example namespace can add an AudioSource and a few other components. It has no way to give a GameObject a BoxCollider, and no way to set a component's private [SerializeField] fields. The race rounds need both. The racer needs a solid box, and the OffObject zones and hurdle triggers need trigger boxes that catch the player passing through. Some of the controllers also keep inspector-only private fields that the builder has to fill in the way the inspector would.

I'll add two small helpers. Box adds a BoxCollider with a given size and sets isTrigger. Field sets a non-public instance field by reflection. Making those fields public instead would change the game code just to suit the tests. Field throws a null reference if the name is misspelled, which is acceptable here because it fails loudly. The race tests then pin down the behaviour that depends on these colliders: balance-bar tapping in the sack race, and the finishing place deciding the hurdle medal.